On a CAN frame object, four properties still throw NotImplementedException: MappedSignalGroups, MultiplexorSignals, MultiplexedSignals and Attributes. Any client that walks a loaded database and touches signal groups (SIG_GROUP_), multiplexing or frame attributes (BA_) on a CAN message crashes instead of getting data. These should return what the database file holds. Signal groups mapped to the frame, the signals that act as multiplexors, the multiplexed signals, and attribute access for the message-level object type should all be available, consistent with how the frame's nodes and mapped signals already work.

Today the CAN frame wrapper fills its mapped signals, Tx/Rx nodes and NodeTxFrameOrPDUs during initialization from the native m_pCANFrame record through FillSet. The remaining getters simply throw, with comments marking them as issue 6 work. The native record already has MappedSignalGroups and AttributeValues lists, so the data exists and the wrapper just isn't reading it.

I'll follow the existing pattern. I'll add fields for the signal group set, the two multiplexing sets, the attribute values and a lazily built attribute access, and fill them in the same initialization block that fills the node sets. Signal groups go through FillSet like the other sets. The record has no separate list of multiplexor and multiplexed signals, because each mapped signal's own record says whether it is a multiplexor or multiplexed. So I'll derive both sets by filtering m_MappedSignals with InternalGetObjectsWhere on IsMultiplexor and IsMultiplexed, rather than adding native lists that would have to stay in sync. I'm casting the result to VMappedSignalSet, so I'll confirm that InternalGetObjectsWhere really returns that concrete type. The filtering also depends on m_MappedSignals being filled before these lines run, so that ordering needs a check too.

For attributes I'll build the value set with InitializeFromPoolObjectRepList over &m_pCANFrame->AttributeValues. The getter will go through VAttributeAccess.Get with kObjMessage, the network's Database and the environment, so the access object is created on first use and cached in m_Attributes. That mirrors the LIN code, which uses the same helper with kObjNetwork. Because the getter goes through m_DBNetwork.Database, m_DBNetwork has to be set by the time Attributes is read. It probably comes from the late-init mediator, which is worth checking.

Some edge cases need care. A frame with no multiplexing should return empty sets, not null. A frame with no groups or attributes should give empty collections. A signal flagged as both multiplexor and multiplexed (extended multiplexing) should show up in both sets. Tests should load a DBC with a multiplexed message and a SIG_GROUP_. They should check the group count and membership, that exactly the M-marked signal is in MultiplexorSignals and the m-marked signals are in MultiplexedSignals, and that a BA_ value on the message reads back through Attributes.